The report code that counts used front and back ports on smart panels still refers to the old patch-panel enum member. The rest of the codebase is moving to a single, consistent set of panel-type names. The report needs to follow that move so it builds and keeps treating patch panels the same way.

In the report, each smart panel's used-port counts are computed per group. If `Architecture` is 1, front ports count when they have an attached front port. When `PanelType` equals `(int)ScannerPortType.PatchPanel`, the front count instead comes from ports with a patch cord, and the back count from ports with an attached back port. Elsewhere, checks that used `PanelType.PatchPanel`, `PanelCommunicationsType.SmartPatch` and similar are being switched to `ScannerPortType.PP` and `ScannerPortType.CC`. `PatchPanel` is probably no longer a member of `ScannerPortType`, so this comparison has to switch to `PP` as well.

This is a rename only. I keep the int cast and the branch logic exactly as they are. I still need to check that `PP` has the numeric value the old patch-panel constant had. If it doesn't, the stored `PanelType` bytes will quietly match different panels. A test should confirm that a patch-panel group still gets its front count from patch cords and its back count from back attachments.